A TurretCompanion left far from the player currently has no test covering its "lost" dialogue. It should say one lost line, then wait a full period before the next. This matters because without a test the companion could start spamming audio lines and nobody would notice.

The existing tests build hosts with the Start and E helpers, run a number of frames or seconds with host.Run, and then check the log with Has or Lines. They already cover the companion's final-trigger scenes. Nothing covers a companion left far from the player. That path probably runs on a repeating timer, so it is the easy place for an off-by-one or an immediate re-fire to creep in. I place a single TurretCompanion at 300,160 with no trigger, which I assume is outside the "near player" range, then run "60". I assert exactly one "[audio]" line via Lines.

Counting lines pins down more than a plain Has check would. A Has check would pass even if the companion repeated itself every frame. I assume 60 is shorter than the lost-line period, so a second line means the timer is wrong. I should confirm that the period and the distance threshold really fit these numbers. I also need to check that nothing else in this setup emits "[audio]".